The KSH statistics export produces no figures for table 1.6. That table breaks families down by problem type. Its rows (life management, family conflict, neglect and its two "of which" sub-rows, through "Other") are already written out on the "Tábla 6." sheet, but nothing fills them in for the statistical report. For each problem type the report needs two counts: the families counted by their last primary problem, and the accumulated number of problems. It also needs a totals row. The counts must follow the same row order and naming as the existing sheet, so the printed table and the numbers always match.

Right now the list of 18 problem-type labels for the 1.6 table is a local string array. It sits inside Create_Szolg_Excel, in the "Tábla 6." block, and exists only to write row captions and set column widths there. The code that writes the 1.6 statistic needs exactly the same rows in exactly the same order, and it lives in a switch case that cannot see that local. I could copy the list a second time, but then any later edit to a caption or the row order would drift apart silently. The cleaner fix is to move the array up to a static readonly class field next to the other label arrays and have both places read it. The Excel block then uses the field, and the line that declared the local has to go.

The counting side matches each label against the problem column that CSGYJStatTable6 and CSGYJStatTable6B return. It trims the label and compares without regard to case. Indices 4 and 5 are the indented "Ebből (04- ből): …" sub-rows. For those I have to strip everything up to the colon so the bare type name remains. Whether that stripped text really equals the stored CsGyTCssProblemaTipus names still needs checking against the data. One label, "Magatartászavar.teljesítményzavar", uses a dot where a comma might be expected. That is probably what the type table holds, but I should confirm it, because a mismatch would silently give zero.

Each row goes to column C (families) and column E (accumulated) at row 7 + i. The totals go to row 25. Because the 05 and 06 rows are subsets of 04, indices 4 and 5 must stay out of the sums; otherwise neglect would be counted twice. The field must keep exactly 18 entries. The row offsets and the total row depend on that length, so changing the array without changing the layout would misplace values.

A test should check three things. Every label, including the two sub-rows, resolves to a non-zero count when matching records exist. The row-25 total equals rows 01–04 plus 07–18. And the "Tábla 6." captions are unchanged after the move.